The button panel's computed height is too small whenever the number of buttons is not an exact multiple of the column count. For example, 7 buttons in 3 columns get room for only 2 rows, so the last partial row falls outside the panel. The panel should be tall enough to hold every button.

GetPanelSize computes the height as numButtons / columns times the button height plus padding. With integer division, that drops any partial last row. Its own doc comment says so: 7 buttons in 3 columns give height for 2 rows. The width is fine because it depends only on columns, button width and padding. I want a ceiling division for the row count, so any leftover buttons add one more row. I compute it once as (numButtons + columns - 1) / columns and use it for both the button-height and padding terms, which avoids repeating the expression. Converting to floating point and using Math.Ceiling would also work, but it is clumsier for plain ints.

Edge cases: columns must still be non-zero, and the comment should keep saying that. Zero buttons gives zero rows. The comment needs rewriting to describe the new behaviour. A test should pin 7/3 → 3 rows, 6/3 → 2 rows, and 1/3 → 1 row. Callers that compensated for the old short height probably need a look.